The worker pool's code has small inefficiencies and clutter. QueueLength goes through a LINQ extension to count items, and the work-start and work-end trace messages call ToString explicitly. I want the class tidier and cheaper to run, with the same logged text and the same reported queue length.

QueueLength is computed with the LINQ Count() extension on Queue. The collection probably exposes its own Count property, and that is the cheaper, more direct call. Depending on the collection type, the extension may even enumerate the items instead of using that property. Switching to the property keeps the value identical. After that, the System.Linq import looks unused, but I still need to check the rest of the file for other LINQ calls before I drop it.

The two Trace.WriteLine calls interpolate work.ToString(). String interpolation already calls ToString on the value. Both calls sit inside the work != null branch, so null handling cannot differ, and the logged text stays the same. A test should confirm that QueueLength still matches the number of queued items, including zero on an empty queue. The trace messages should also read exactly as before.